The matter types admin page hands its list of matter types to the browser with an explicit object cast each time the data is loaded or refreshed. This happens on open, after a copy and after a new one is added. The cast is clutter and hides the real type of what is passed. The page should assign the list directly and behave exactly as before.

In the matter types page, `this.browser.Data` is set from `this.matterTypes` in three places: when the page is first built, after a copy once `ProcessServerStatus` and `InitMatterTypes` run, and after a new matter type is edited. Each of these assignments has an `(object)` cast. Any value converts to object implicitly, so the cast does nothing at run time. It only suggests that the browser works on untyped data. The same cleanup is going on nearby, where a type is written out in full or `ChangeRequest_Type.DELETE` becomes `Delete`. This page should read the same way.

I'm dropping the cast rather than adding a stronger one, because whatever type `Data` really has, the assignment compiled with the cast and so should compile without it. I still need to check that `Data` has no overloads or implicit conversions that would pick a different path once the cast is gone. No behaviour changes. A test only needs to confirm that the browser still shows the refreshed list after New and Copy.